IncSize and DecSize in PlayerController step the paddle size by casting to int and comparing against the literals 0 and 2. That hides the meaning and ties the bounds to numeric values rather than to the named sizes. The paddle should still grow or shrink one step at a time between Small and Big, with the code expressed in terms of the enum.

Right now IncSize casts paddleSize to int and only steps up when the value is at least 0 and below 2. It builds the next size by casting the incremented int back to PaddleSizeType. DecSize mirrors that, stepping down while the value is at most 2 and above 0. The enum is Small = 0, Normal = 1, Big = 2, so the logic is correct, but the bare numbers say nothing about which sizes are meant. C# allows enums to be compared directly and to have an integer added or subtracted, so I can drop the casts entirely. The conditions become comparisons against Small and Big, and the new size is paddleSize plus or minus 1.

Behaviour is unchanged as long as the members stay contiguous and ordered. That ordering is what these methods rely on, so the enum's comment should say the sizes are stepped in declared order rather than as literal 0, 1 and 2. A test should confirm that Big does not grow, Small does not shrink, and Normal moves one step each way.